The examination document form has two problems. First, after "Save and back" or "Save draft", the page that loads next often gets the wrong item ID (probably an empty or default value) instead of the item just saved, so it cannot open or refer to it. Second, the VAT and Age auto-calculations throw an exception when the source text is not a valid number or date, for example while a user is still typing. This breaks the form. Invalid input should leave the calculated field empty instead.

In the save handler, when the control is btnSaveBack or btnSaveDraft, the code clears the form by setting SurfaceAppItem to null. Further down, when a redirect target is stored in session, it writes SurfaceAppItemId into Session["SaveSurfaceActionItemId"]. SurfaceAppItemId is probably read from SurfaceAppItem, so by then it no longer holds the saved item's ID. The clearing has to happen before the parcel is built, as the existing comment says, so I won't move it. Instead I'll capture SurfaceAppItemId in a local before the clear and use that local for the session value. I should still check whether anything else after the clear reads SurfaceAppItemId and expects the saved ID.

In the calculation switch, the VAT case calls Convert.ToDecimal on txtBox.Text. In the Age case, the DatePicker branch calls DateTime.Parse. Both throw on empty or malformed text. I'll use decimal.TryParse and DateTime.TryParse and only assign actionResult when parsing succeeds, so invalid input leaves the result empty. I prefer this to a try/catch around the whole switch, which would also hide real errors from CalculateVAT or CalculateAge. Both TryParse calls use the current culture, just as Convert.ToDecimal and DateTime.Parse do, so valid input gives the same result as before, still formatted as N2 for VAT. The ID-number branch of Age stays as it is.

Tests should cover three things. After save-back with a redirect set, the session must hold the ID of the item just saved. VAT with text such as "abc" or an empty box must give an empty result with no exception, while "1234.5" still gives the expected N2 value. A date-picker Age field with invalid text must also give an empty result.